The countdown test only proves that the front page shows some wording about a pass. It uses whatever place happens to see the launch train, so the pass may be hours away. Nothing checks the pass reminder. The test stand should be able to set up a train that comes overhead within minutes, in twilight, while lit by the Sun. The test can then turn the reminder on and confirm three things: the countdown reads in minutes (or says the train is up now), exactly one reminder alert appears, and that alert matches the front page.

Today the stand writes a launch whose ten satellites share a fixed ascending node of 210.5 degrees. ObserverWithSight then walks candidate places and returns the first whose search has a sight peaking at least five degrees above ViewingCopy.WorthElevationDeg. That finds someone who sees the train eventually. But the timing depends on the real clock and where the Sun happens to be, so the countdown can say "Starts in N hours". A sixteen-second wait will never reach a reminder that way.

Picking a different place cannot fix this. What decides whether a pass is soon and visible is where the orbit plane sits relative to the Sun. So I want to move the orbit, not the observer. WriteLaunch takes an optional node, defaulting to 210.5 so existing callers keep their train. A new static helper then scans nodes in whole degrees. For each node it propagates the train's representative satellite to ten minutes from now. I probably get a geocentric position out of Propagator.At even with a dummy observer at 0,0,0, which I should confirm.

At the point straight under the satellite, the Sun's altitude is the arcsine of the dot product of the position unit vector with the Sun direction. That assumes SunPosition.EquatorialOf returns a unit vector, which needs a look. I accept a node when the Sun is 9 to 14 degrees down there and EarthShadow.InUmbra says the satellite is still lit. I should also check that this band sits inside whatever the app treats as a visible pass, or the reminder may not fire.

Latitude comes from the arcsine of z over the radius. For longitude I avoid doing the sidereal-time conversion myself. I sample half-degree steps from -180 up to 179.5 and keep the place where the satellite stands highest. That reuses the propagator's own frame handling. If no node qualifies, the helper throws rather than handing back a place that sees nothing.

The test first writes a launch only to get the train, asks for the node and the place, then writes the launch again with that node. It turns on setting 3 before typing the location. It skips the first step of TypeLocation, probably because that step opens Settings and the test is already there. It then waits sixteen seconds. The test should pin down three things. The front page must say "Starts in N minute(s)." or "It is up now." Exactly one screen must be a "Starlink ====" alert, so the reminder fires once and does not repeat on later refreshes. And the alert must contain the front page's fifth line, tying the reminder to the pass that is shown.